The media file organizer reads wrong metadata on some systems. The display name can leave out the file extension, the creation date can fail to parse and fall back to year 1, and taken-on times with an AM/PM part are cut off. The wanted result is the real file name and correct created and taken dates, so files end up in the right folders.

The MediaProperties constructor builds everything from Shell Folder.GetDetailsOf columns. For fileName it reads column 0, which is the display name, and that probably leaves out the extension when Explorer hides known extensions. Column 179 already feeds currentPath, so I take Path.GetFileName of that value. The real name then comes straight from the path and no longer depends on shell display settings. For createdOn, the shell probably puts invisible left-to-right and right-to-left marks (U+200E, U+200F) into column 4. Those make DateTime.TryParse fail, and createdOn stays MinValue. I strip both marks before parsing.

The taken-on branch splits on spaces and keeps only tmpDateAndTime[1] as the time. When the string has an AM/PM part, that is lost. I rejoin every piece after the date with spaces, then do the existing Remove(0,2). The date parts still drop their first character because of the marks, so this depends on the separator layout staying fixed. Tests should cover a column 4 string with marks in it, a 12-hour taken time ending in PM, and a path whose extension is hidden in the display name.